Across the DDPO form versions, the generated enums use inconsistent and sometimes unreadable member names. Examples are INDIVIDUAL_TAX_ASSESSMENT in V001, WithoutGroup in V003, Individually in V004, and raw Slovenian labels for the Tax61 and tonnage options. The form code is hard to read and compare between versions. Members should have short, consistent English names, and the form behaviour should stay the same.

In the V001 tax-assessment handler, the switch on root.Envelope.Body.DOD_DDPO.AssessmentOfTaxType currently branches on INDIVIDUAL_TAX_ASSESSMENT, GROUP_TAX_ASSESSMENT and GROUP_200_TAX_ASSESSMENT. The enum members are being renamed across versions, so these case labels will no longer compile against V001's DOD_DDPO. I map them to Individual, Group and Group200. Each branch body stays as it is: the panel enabling, the replacement of AssessmentOfTax, the fresh _emptyAssessmentOfTax placeholder, the _binding guard and the tax-office index reset.

The rename has to happen at the same time in every form that uses these enums. V002 and V003 use None for the no-group case. V003 also renames Group to Group63To67 and the ReturnOfAdvancePayment members. V004 renames the Tax61 and tonnage members as well. The serialized XML values must stay the same, so each enum member probably needs to keep its original wire string through its serialization attribute. I still need to check that in the enum definitions. Tests should load saved V001 documents of each assessment type and check the panel state, then round-trip them and confirm the same values are written back.